The related-products settings page handles bad numeric input poorly. A non-numeric value such as "four" for products per page should show a validation error and save nothing. Today other fields in the same submission can still be saved, or no clear error is shown.

The configure action probably binds the posted model and saves it without checking ModelState. It already clamps negative counts to zero, and the existing test covers that. A value like "four" fails model binding for an int field, but the action likely still writes the rest of the model and reports success. So a valid ProductPageNewsPerPage of 3 sent alongside it would overwrite the stored 2. The fix is to check ModelState.IsValid before saving and, on failure, redisplay the form with the errors and no success notice. I prefer this to parsing strings by hand or clamping bad input to zero: binding already produces the standard "The value 'x' is not valid for …" message, and accepting half a form is worse than rejecting all of it.

The message must read "Products per page", so BlogPageProductsPerPage may need a display name. I still need to check what it has. The redisplayed view must also rebuild whatever the GET action supplies, such as the widget-zone choices, or it will render broken. The test should pin three things: the encoded error text, the absence of "The settings have been saved.", and that ProductPageNewsPerPage stays at 2.